In the cold emission calculation, the monthly emission loss for this circuit type is computed from the wrong monthly cold demand field. The loss should be based on the demand that belongs to this case, so that monthly and annual cooling energy results come out correctly.

Right now, for this circuit type, the loop over the twelve months fills pEmission.ResultsEnergyCold.fQ_x[i]. Each value is the total efficiency shortfall plus the sensible shortfall, 1 − feta_z_ce + (1 − feta_z_ce_sens), multiplied by OperatingData.Monthly[i].fQ_c_b. The comment describes this loss as a share of the monthly cold demand. However, the demand this branch should scale is fQ_c_ac_b, not fQ_c_b. Reading fQ_c_b probably pulls in a different demand figure, which skews the loss for every month.

The fix is to read fQ_c_ac_b instead and leave the efficiency factor exactly as it is. The other branches, ventilation and airconditioning, I leave alone, though they should be checked for the same mistake. A test should set different values for fQ_c_b and fQ_c_ac_b. With η = 0.95 and η_sens = 0.9, it should assert that fQ_x equals 0.15 × fQ_c_ac_b in each month.